In the markup list, a formula column shows blank, because it has no stored value even though the page has computed a result for it. The list also has no way to show which space a markup lies in. Users should see both the computed formula result and the markup's space in each row.

Today MarkupTable.Row fills the row's values only from Markup.Columns(m), keyed as "col:" plus the column name. A formula column like "total" has no stored entry, so the row has nothing for it. Its computed result probably lives only in the markup's "columnText" object, which the list never reads. MarkupRow.Text also has no "space" case, so that key falls through to the Values lookup and probably comes back empty. The fix is to read "columnText" after the stored columns and add each entry with TryAdd, so a real stored value always wins over the shown text. Otherwise "cost" would turn into "$5.00". I also add a "space" case that returns Space.

The test should build a markup with a stored "cost" of "5" and column text for both "cost" ("$5.00") and "total" ("42"). It should check that Text for "space" gives "OFFICE", that StoredText for "cost" stays "5", and that Text for "col:total" gives "42". I need CultureInfo for the culture argument.